The Pro activation prompt in the main window goes through a license-key service whose only job is to open the activation window. This adds an indirection with no purpose. The main window should open the activation dialog itself. Behaviour must stay the same: the dialog is modal, owned by the main window, and reports whether a licence was activated.

Right now MainWindow resolves LicenseKeyService from the container and assigns `licenseKeys.PromptForKey(this)` to `_pro.ActivationPrompt`. PromptForKey only builds a LicenseActivationWindow from the app licence service and IUserDialogs, sets the owner, and returns whether ShowDialog came back true. MainWindow already holds `dialogs`, and it probably already has the licence service in `_licenses`, which I still need to confirm. So I can build the window inline with `{ Owner = this }` and compare ShowDialog with true, as before. The `ActivationCompleted` handler that reloads the current section stays as it is.

Once nothing calls PromptForKey, LicenseKeyService has no callers. The container still registers it, so I'll strip it to an empty class with an updated summary instead of deleting it now. Whether the registration can be dropped needs a separate look. A test should check that the prompt returns true only when the dialog result is true, and that the owner is the main window.